The property wrapper classes in the DgProperties bindings call Helpers.GetRXObject with named arguments, but the names differ from one class to the next: throwOnNullptr/callAddRef here, and elsewhere obtainLockObject/ownObject, ownObject/lockObject or cMemoryOwn/initMM. At most one of these sets can match the helper's real parameter names, so the other classes probably fail to compile. I want every wrapper, including OdDgDisplayStyleTableRecordUsableForViewsFlagProperty, to call the helper in a form that builds whatever its parameters are named, without changing what values are passed.

In this class, createObject wraps the native result with Helpers.GetRXObject and passes throwOnNullptr: true and callAddRef: true. The director callbacks SwigDirectorMethodqueryX, SwigDirectorMethodcopyFrom and SwigDirectorMethodisReadOnly wrap their incoming pointers with throwOnNullptr: false and callAddRef: false. Sibling classes make the same calls with other argument names. C# binds a named argument only when its name matches a parameter, so every set that does not match the helper's declaration is a compile error. Which set, if any, is correct is something I still need to confirm against the helper itself.

The helper and its callers disagree about names, not about values. The clean fix is to drop the names and pass the two booleans by position. Renaming the arguments to whatever the helper declares today would work too, but it ties dozens of wrappers to parameter names that have already drifted at least four ways, and the next rename would break them again. Passing by position depends only on order. That is the safer thing to rely on in code that gets emitted in bulk.

Order could matter, but it does not here, because every call passes the same value in both slots. That is true for true, true in createObject and false, false in the callbacks. Swapping the two parameters therefore cannot change behaviour at any of these call sites. The nearby comments in each class describe the flags differently: throw-on-null plus an added reference in this class, ownership in others. I will keep them as they are and avoid claiming more than the values show. The pending-exception check after createObject, the exception-to-native-error conversion in copyFrom, and the explicit cast to OdRxPropertyBase in isReadOnly all stay as they are.

The same edit has to go into every sibling property class that calls GetRXObject with named arguments, including the ones beyond the few I am editing now. If these classes are generated, the template should be corrected too, so the named form does not come back. For testing, the main check is that the DgProperties bindings compile cleanly. Beyond that, a test should confirm that createObject still returns a non-null OdRxMember whose lifetime is correct. It should also confirm that the director callbacks wrap borrowed pointers without taking a reference, so the native objects are not released early once the wrapper is collected.